The setup logger's constructor computes a formatted date string that is never used. It also spells out a fully qualified `System.Environment` reference, although `Environment` is already referenced unqualified on the same line. Remove the dead computation and make the reference consistent, without changing where the log is written.

The logger constructor creates `mFormatProvider` and then builds `today` by formatting `DateTime.Now` as "yyyy-MM-dd". But `mFilename` is the fixed string "NBFoundationServiceSetup.log", so within this constructor `today` goes nowhere and only costs a clock read and a format call. I'm deleting that line. I'm keeping `mFormatProvider`, because it is a field and other members probably use it, which I still need to check. `mPath` calls `System.Environment.GetFolderPath` with `Environment.SpecialFolder.CommonApplicationData` as the argument. Dropping the `System.` prefix makes the two references match and leaves the resolved folder the same.

This is pure cleanup. The log still goes to the same directory with the same name, and the directory-creation try block is untouched. The assembly-resolve handler has a matching dead call, `GetManifestResourceNames()`, whose result is discarded, so it goes too. No test needs to change. A quick check that the log file still appears at the same path is enough.